Tidy up the debug command that unlocks every Scrapbook item. The loop variable over the collectible prefabs has a plural name although it holds one item, and the refresh of the open Scrapbook Menu carries a redundant cast. Behaviour should stay exactly the same, only the code should read more clearly.

The unlock routine in DebugScript loads every GameObject under "Prefabs/Collectable" with Resources.LoadAll and calls SaveManager.SetInt with each one's name and 1. It then sets unlockscrapbook to true and, if a "Scrapbook Menu" object exists, calls Awake on its scrapbook_manager so the menu picks up the new state. The loop variable is called collectibles even though each iteration holds a single Object, which misleads the reader. I am renaming it to collectible. GetComponent<scrapbook_manager>() already returns that type, so the explicit cast to scrapbook_manager does nothing and I am dropping it.

I am not going further, for example by caching the result of GameObject.Find, which is called twice. That would be a separate change, and this one should stay purely cosmetic. Nothing else depends on a local variable name, and removing a no-op cast leaves the compiled behaviour the same. A test only needs to confirm two things: every collectible's save key is still set to 1, and the menu's Awake still runs when the menu exists.